When these functions return through an address popped off the stack, the CPSR Thumb bit (bit 5) is set from whatever R14 holds at that point, not from the address actually being returned to. If R14 was overwritten earlier, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real return address, consistently across all recompiled functions.

Each of these three functions ends the same way. It jumps indirectly through a local that holds the popped return address (r13_21 and r13_29 are the values passed to IndirectJump, and r13_15 probably plays the same role in the first function). Then it calls ctx.WriteCPSR to copy bit 0 of ctx.R14 into bit 5 while leaving the other bits alone. That matches the semantics only if bit 0 of R14 still equals bit 0 of the return address. These bodies make calls in between, and those calls probably leave R14 holding their own link value. So the T bit can end up describing some callee's return, not ours. For a return into a Thumb caller from code whose last R14 was an ARM address, the state flips wrongly.

The fix is to take bit 0 from the same local that is handed to IndirectJump. I prefer this to writing the popped value back into ctx.R14 first, because that would change register state that callers may observe. The masking expression and the 0xFF field mask stay as they are, and I reword the comment to say "return address" instead of R14. The same pattern appears in many other recompiled functions, so each one needs the matching local substituted. A test should set R14 to an even value, return to an odd address, and check that CPSR bit 5 ends up set. It should also check the reverse case, and that no other CPSR bits change.